The Android renderer and EMDK code has small readability problems. There is a misspelled local, "inflator". There are placeholder names like btn1, btn2 and arg1. A local carries a field-style underscore prefix. There are redundant casts, and GetLabelType uses a needless holder variable for its fallback value. These should be cleaned up so the code reads clearly, without any change in behaviour.

In the scanner renderer, the local that holds LayoutInflater.From(MainActivity.Instance) is spelled "inflator". GetLabelType declares retLabelType as LabelType.Undefined up front and never reassigns it. It only returns that variable when the foreach over LabelType.Values() finds no match. I'm renaming the inflater local and returning LabelType.Undefined directly, which makes the fallback obvious at the point of return. The loop's early return of a matching labelTypeToTest stays as it is. The lowercase searchItem built from the BarCodeType enum name is also unchanged.

The same cleanup applies to the sibling files. The signature renderer gets the inflater rename, loses the underscore on the local signatureLine, and drops the redundant (int) casts on 16. In the providers, MainActivity.Instance is probably already typed as MainActivity, so the "as MainActivity" can go. That is worth confirming before removing it. In the EMDK view, btn1 and btn2 become btnDone and btnManual, and arg1 becomes scanManager. Each rename has to cover every use inside its method. Since nothing functional changes, existing tests should still pass. A useful check would pin down that GetLabelType still returns Undefined for an unmatched type.